When a depot is clicked in the main window's account list while the depot page is open, the page does not reliably pick it up. The combo box should select the active account, and the depot contents should refresh to show it. Switching depots inside the page should not cause needless churn in the account list. Users expect the depot page to follow the account list.

The initialisation loop that selects an entry in cboKonto compares each KontoDaten.KontoID with ID. That value is not necessarily the account the user just made active, so a depot clicked in the account list can end up not selected. The source of truth is User.AktivKontoId, and I want to match against that. The enable-state method already computes haveKonto and sets the toolbar and online/offline radio buttons, but it never reloads the data. So after the selection moves, the grid still shows the previous depot. Calling Aktualisiere() there when haveKonto is true makes the view follow the selection.

The reverse direction needs care too. When the user picks a depot in cboKonto, the handler calls User.SetzeAktivesKonto and then writes ktoListe.KontoID unconditionally. Setting that property probably raises the list's own change handling, which re-enters this page and now refreshes through Aktualisiere. Assigning it only when the value actually differs avoids that redundant round trip and possible double loading. A test should click a depot in the account list and check that cboKonto shows it and that the data reloads once. It should also check that choosing a depot in cboKonto moves the list without a duplicate refresh. I still need to check whether Aktualisiere tolerates being called while cboKonto is still being populated.